The NF-e side has no way to build the request that asks SEFAZ to void a range of unused note numbers. The company's SEFAZ worker needs to send that request signed, get protocol 102, save the voided range with its protocol and user, and be refused with 256 when the same range is sent again. The request's Id must match SEFAZ's layout exactly, or the signature and the request fail. Separately, callers want the event-lot helper under a correctly spelled name.

Today this helper class builds and lots events. GeraLoteEnventoNFe strips a leading XmlDeclaration and hands the signed event to FunctionNFe.GerarLoteEventoNFe with version "1.00". Nothing builds an inutNFe, so the worker cannot void a range of numbers. I add a builder that takes the NFeConfig, an NFeInutilizadas record, the state code and the CNPJ. It fills infInut with the environment, cUF, the last two characters of Ano, the CNPJ stripped to digits with ValuesNumeric, the model, series, first and last numbers, and the justification. The builder then composes Id the way SEFAZ expects: "ID", cUF padded to 2, the two-digit year, the CNPJ, the model, the series padded to 3, and both numbers padded to 9.

I take the version from NFeVersaoEvento, to stay consistent with how this class treats event-type requests. The record already carries the numbering fields the request needs (year, model, series, range and justification), so the caller does not rebuild those fields. I also add a correctly spelled wrapper that delegates to the misspelled method, so existing callers keep working.

There are edge cases. An Ano shorter than two characters would throw on Substring. The model is taken as it is, so it must already be two characters, such as "55". I write straight into inutilizar.infInut, which assumes inutNFe creates that object, and that still needs a look. Elsewhere the worker probably signs the request by this Id, sends it through the WebService class and saves the range with NFeInutilizadas.InserirInutilizadas. A test should pin the exact Id string for SP, the single Signature, status 102 with one saved row, and status 256 with no new row on a repeat.